The platform-name generation code carries leftover clutter. A variable is declared as null and then assigned on the next line. A prompt is copied into a second variable that adds nothing. Elsewhere, variables have misleading names such as "platformNamesTwo" and "bucketAddedToCount". This makes the flow harder to read and review. The code should be tidied so it reads plainly, with no change in behaviour.

In the platform-name method, `cacheSessionId` is declared as a null string and then assigned from `GetCacheSessionId()` right after. I can merge the two into one declaration. The prompt handling builds `fullPrompt` as an interpolation of only `userMessage`, so it is the same string. It feeds both the debug `Console.WriteLine` and the user message in the OpenAI request, so I can use `userMessage` directly in both places. The cache lookup order (static cache, then session, then database) and the request settings, temperature 0.8 and max_tokens 1500, stay as they are.

The same cleanup applies in the related controllers. `organizationName` only aliases `organization`. `platformNamesTwo` becomes `platformNames`. `bucketAddedToCount` becomes `bucketCount`, because it holds the bucket size before `Take(requiredLimit)`, not a count of added records. These are pure renames and inlinings, so there are no new edge cases. The logged text and request payload should come out identical. A test that captures the OpenAI request body for a given input and checks it is unchanged is enough to pin this down. I still need to confirm nothing else references the old names.